Several forms create operating-system handles and never release them. One is a Graphics object used only to read the screen DPI. Another is a writable registry key used to record the burned disc name. These handles should be released as soon as the code is done with them, so they do not pile up in a long-running recovery tool.

The DPI method calls CreateGraphics, reads DpiX to work out a ratio against 96, and then leaves the Graphics object for the finalizer to clean up. The ratio is never applied to anything. The burn handler opens Software\alririo\eRecovery\BurnMachine under the current user for writing, sets Burned_Disc_Name from lbl_volumeName.Text, and then goes on to FindWindow and PostMessage without closing the key. Each of these leaks a GDI or registry handle until garbage collection runs. I release each one right after its last use. That means calling Dispose on the Graphics object once DpiX has been read, and calling Close on the key after SetValue, before the window message goes out. Writing to the key before posting the message keeps the value in place for whatever reads it next.

I could wrap these in using blocks, but an explicit call right after the last use matches the Close and Dispose style the sibling forms are getting for the same kind of cleanup. There is one edge case. If the BurnMachine key is missing, OpenSubKey returns null, and SetValue would already throw before reaching Close. This change leaves that behaviour unchanged. Other forms still need a review for the same kind of leak. There is little to test beyond checking that the handler still posts its message and that the disc name value is still written.